When the SKU picklist is asked for SKUs that are not stock-based (StockBased = 0), GetSKUBasedOnStock should list every SKU, each with its stock in the user's working unit, and show zero where the unit holds none. SKUs with no stock in the unit must not be left out, because users still need to pick them.

GetSKUBasedOnStock in SKUBLL returns SKUPicklistDTO rows with Id, Code, Name and Stock. The likely cause is that stock comes from TSTOCKPOSITION through an inner join, or through a unit filter in the WHERE clause. Either one drops any SKU that has no stock position in the current unit. That behaviour suits the stock-based case, but with StockBased set to 0 the picklist should show every SKU. I plan to make the stock an outer lookup, with the unit condition part of the join rather than a row filter, and to default missing stock to 0. I will only make that choice when the criteria are not stock-based, so the stock-based path keeps its current behaviour. I still need to check how the criteria are parsed to confirm this.

The test clears MSKU and sets up three SKUs. Small has 4 in unit 1. Medium has no stock anywhere. Large has 7, but only in unit 2. I expect "981 S1 Small 4", "982 M1 Medium 0" and "983 L1 Large 0", which assumes the login works in unit 1. This checks two things: a SKU with no stock still appears, and stock held in another unit does not count toward the current one. Sorting the formatted strings keeps the assertion independent of row order.